The in-game menu's pause and resume is only tested with the keyboard's Escape and the mouse. A player on a gamepad presses Start to pause and to resume, and nothing covers that. The pause/resume test should also cover Start on both ends. When the game is resumed from the gamepad, the on-screen pause button, which is meant for the mouse, should stay hidden.

PauseAndResume is a theory over a pause action and a resume action. Today it pauses with Escape or a click on Buttons.buttonPause. It resumes with Escape, the Resume button, or a click on the fullscreen area beside the panels. After resuming it waits for Playing and then requires the pause button to become visible again. I want a Start/Start case. For that I need a KeyCode for the gamepad's Start button that both test classes can share. I'll put it in MenuTests as a public constant, c_start, set to JoystickButton7, next to the existing shoulder-button constants, and reference it from here. That keeps a single definition instead of repeating the raw value.

The catch is the final assertion. The pause button is for the mouse, so after resuming with Start it should stay hidden, and a plain "until visible" wait would fail. I'll assert that visibility equals whether the resume was not Start. I'll give GameRun.Until an explicit 60-frame limit so the Start case waits a bounded time and then reports false. The existing cases still expect true.

Start mid-level has to be tested as its own case. Separately, I'll change the splash test in MenuTests to take the skip key as a KeyCode, with None meaning no skip. That makes it ready for a gamepad key later without changing today's Escape case.